The Feishu OAuth authorize URL built by QrCodeUrl always carries the fixed state "RANDOMSTATE". Every sign-in link is identical, so a callback's state cannot be tied to the request that started it. Each call should produce a fresh, unpredictable state value.

Right now QrCodeUrl builds its query from a dictionary holding client_id, the escaped redirect_uri, response_type=code and a literal state of "RANDOMSTATE". The name suggests randomness that isn't there. I'll generate a new Guid per call and format it with "N", so the value is 32 hex characters with no dashes and needs no escaping in the query string. Keeping state generation inside QrCodeUrl leaves callers unchanged. Storing state for later checking on the callback side is a separate concern, and I'm not adding it here.

The module test currently asserts the full URL with the fixed state. That has to become a prefix check that ends at "&state=". It should also call QrCodeUrl twice on the same handle and assert the two URLs differ, which pins down per-call freshness. The stub sign-in helper matched "&state=RANDOMSTATE" in the redirect location. It now needs to check that the location ends with whatever state the generated URL carried.